In the player movement script, some local variables reuse the names of the component's own built-in properties. In the ray-casting coroutine, a local called `transform` hides the component's own transform, and an animator is held in a variable with the vague name `component`. This makes the code easy to misread: a reader can mistake the hit cell for the player. The level setup script has the same issue, with a local `gameObject`. These locals should have clear names that don't clash with the built-ins, and game behaviour must stay exactly the same.

In `RayIE`, I cast a ray from `this.Player.position` along `dirVec` with layer mask 256. The transform of whatever the ray hits goes into a local named `transform`. That local then drives everything else. It gives `rayVec`, the hit position. It gives `aVec`, the position one cell short. Its tag decides the branch: "GeZiW" or "GeZiT" stop the player short, and "GeZiO" moves the player onto the portal. The same local is also passed into `RayGeZiT` and `RayGeZiO`. Because it hides MonoBehaviour's `transform`, every `transform.tag` or `transform.position` looks like it refers to this script's own object, when it actually means the hit cell. That is the readability trap I want to remove.

I'll rename the local to `rayTransform`, so it says it came from the raycast. One option is to avoid the local and use the hit result directly each time, but that would mean repeating the raycast or keeping a `RaycastHit2D` around. That changes the structure, not just a name. In `PlayerZ`, `component` becomes `animator`. It is the Animator on `this.Player.GetChild(0)`, and the new name says so. The four `Play` calls and their clip names and arguments stay as they are.

The risk is a missed use inside the iterator. If one reference still said `transform` after the rename, it would still compile, because it would fall back to the script's own transform. It would then silently read the wrong object's tag or position. So I have to catch every use: the position reads, all three tag checks, and both arguments passed to the helpers. In the level base class, `O_Vec` has the same problem with a local `gameObject` holding the instantiated `GameObj.S_O` portal. I'll rename it to `portal` and update both child-position assignments.

Nothing should behave differently. A regression check should confirm four things. A swipe toward a "GeZiW" or "GeZiT" cell still stops one cell short. A swipe toward a "GeZiO" cell still enters it. Each direction still plays its matching animation. The two portal children from `O_Vec` still end up at the a and b coordinates.